The skill and config enums have been renamed (for example, the scope type this position-aimed cast checks for follow-up casts), so this cast no longer builds against them. It should build again, and follow-up casts at a fixed spot should still be scheduled and announced as before.

Right now `Call` tests `skiCfg.target.scope == skill.ScopeType.FIXED`. For that scope, `sparam[0]` is the gap between follow-up casts and each later entry is a skill id cast at the same spot. The same rename sweep touches `ScopeType`, `ClientDisplay`, `PlayerState` and `CombatResult` elsewhere, and the other files also pull in `garderel.simulate`, so I add that using here too. The old member name no longer matches the enum, and the member that replaces it appears to be `Physic2Ski`. I change the comparison and the explanatory comment and leave the scheduling logic alone.

A rename is the right move, not a cast to int or a local constant. The projectile code already switches on the new names, and a literal value would silently break if the enum changes again. I still need to confirm that `Physic2Ski` really carries the meaning FIXED had, probably by checking its underlying value, because a wrong pick would compile and quietly stop the follow-ups.

A test should pin this down with hitLife 300 and sparam [200, a, b, c]. It should check that a, b and c land at 300, 500 and 700, and that `onSkillCast` fires while the target list is still empty.